Two lookups in the discovery data context ignore parameters their callers pass. Fetching a discovered resource by source unique id searches every discovery job, not just the requested one. So a value that repeats across jobs makes the lookup throw or return another job's row. Listing a parent's linked resources returns every link regardless of the cutoff id and page size. Both should honour their arguments.

Today GetDiscoveredResourceBySourceId takes a jobId but never uses it. It runs SingleOrDefault over all DiscoveredResources matching SourceUniqueId. Once two discovery jobs have found the same source object, the call throws, and with a single match it may hand back a resource from an unrelated job. Adding DiscoveryJobId == jobId to the predicate scopes the match as the method signature implies. I am keeping SingleOrDefault, so duplicates within one job still throw. That seems the right invariant, and I will correct the comment to match. The linked-resource method likewise ignores lessThanOrEqualId and take. It includes LinkedResource, filters only on ParentId, and materialises everything.

I'll build the query in steps. Start from the parent filter, add LinkedResourceId <= lessThanOrEqualId only when it has a value, and order by LinkedResourceId descending before Take(take). This gives keyset-style paging from newest to older, where the caller passes the last id seen. Ordering before Take matters, because otherwise the page contents are undefined. ToList must stay ahead of the Select on the navigation property so the included entities load. A parent with no links still yields an empty list.

Tests should cover these cases:
- the same SourceUniqueId in two jobs resolves per job;
- a null cutoff returns the newest take links;
- a cutoff is inclusive;
- the results come back in descending id order.